The waiter service no longer lines up with the types it depends on. It treats dining orders as open when their status is Sent or Ready, but an open account is really Open or BillRequested. It also hands the business's domain waiter mode and tip split straight to the settings DTOs, which use separate contract enums, and it checks for a pooled tip split by the wrong member name. The service should build again. Open-account counts and reassignments should find the right orders. Reading and saving waiter settings should round-trip correctly, with an accurate audit text.

Right now WaiterService decides that a DiningOrder is open by checking for DiningOrderStatus.Sent or DiningOrderStatus.Ready. It does this in three places: the reassignment query that moves open accounts from one waiter to another, OpenOrdersOfAsync, and the per-waiter open count built from a grouped list. The report service's open-table query uses Open and BillRequested, and its comment says it counts current open or billing orders. So those two are the statuses that mean an account is still open. Sent and Ready probably belong to a kitchen or item lifecycle, or they no longer exist. Either way they are the wrong test for "still open".

The settings path has a second mismatch. The business profile stores its waiter mode and tip split as domain enums, WaiterMode and TipSplitMode, while PosWaitersDto and WaiterSettingsDto carry the contract enums WaiterModeKind and TipSplitKind. Today the code passes business.WaiterMode and business.TipSplit straight into the DTOs, and passes r.Mode and r.TipSplit straight into business.SetWaiters. That only compiles if the two sides share a type, and they don't. The audit line also compares r.TipSplit with TipSplitKind.Pooled, but the contract member I need is TipSplitKind.Pool.

For the statuses, I'll switch all three queries to Open or BillRequested so they match the report service. It is tempting to write one shared predicate, but these are three short LINQ expressions that the provider has to translate, and a method call might not translate. Keeping them inline and identical is the smaller risk.

For the enums, I'll cast at the boundary: domain to contract in GetSettingsAsync and in the POS waiter list, contract to domain before SetWaiters. The alternative is an explicit switch mapping, which holds up better but is more code. An explicit cast is only correct if both enum pairs share the same underlying values. I still need to check that Optional and Required, and Pool versus per-waiter, sit at the same ordinals in both pairs. If they don't, a cast would quietly save the wrong mode, and a switch mapping would be the better choice. The audit switch still keys on WaiterModeKind, so it stays as it is apart from the Pool name.

Other code changes alongside this. The report service moves to SaleKind.Sale, OrderItemStatus.Voided and TipSplitMode.Pool. The cash document sources move to TaxType.LiquorTax, list-bound detail bands and CountryFormat.Money. None of that touches this file, but it is the same renaming pass, so the build should only go green once all of them are in.

Tests should pin down four things. First, a waiter holding orders in Open and BillRequested reports both in OpenOrdersOfAsync and in the grouped count, while orders in any other status are excluded. Second, reassignment moves only Open and BillRequested orders. Third, saving settings with each mode and tip split and then reading them back returns the same values. Fourth, the audit text says "pool por puntos" only when the split is Pool. The round-trip test is also what would catch an ordinal mismatch behind the casts.